The gateway code generator no longer builds against the current ObvaRo enum library. `Tables` is now a static class rather than a namespace. Many enum members have new names: the `eValue` entries for delay, shade position, relay up/down and the RGB channels, plus the `eTypeObject` dimmer and shade types. The shared gateway base class still uses the old names, so the project fails to compile. It needs to work against the library as it is now, producing the same shade, RGB and delay output. Subclasses that do not declare a gateway file type should report the library's neutral value.

The base class reads enum values from `ObvaRo.Enum.Tables` as if it were a namespace. It also uses member names the library no longer has: `eValue.DELAY`, `SHADE_POS`, `UP`, `DOWN`, `RGB_COLOR` and `RGB_COLOR_R/G/B`, and `eTypeObject.TypeLightDimmer` and `TypeShade`. Because `Tables` is now a static class holding the enums, the fix is `using static ObvaRo.Enum.Tables;`. That keeps every bare reference to `eValue`, `eTypeObject`, `eSection` and the rest in scope, so I don't have to qualify each use. Then I map each old member to its new one: `delay`, `percentuage`, `releUp`, `releDown`, `rgb`, `valueR`, `valueG`, `valueB`, `Light_Dimmer` and `Shade`. Some spellings look odd, `percentuage` in particular, but I match what the library exposes rather than guess at alternatives.

The default `GetGatewayFileType` currently returns `eGatewayFile.MGW`. I'm switching the base default to `eGatewayFile.None`, so only subclasses that override it claim a concrete file type. The other gateway classes already override it with the new names, such as `Index` and `VariablesConditioning`. I still need to check whether any subclass relied on the inherited `MGW` value without overriding. If one did, it needs its own override now.

The logic itself stays the same. In the delay loop, a `VirtualObject_Delay` item adds `Convert.ToInt32(GetValue(eValue.delay, 0))` to the running sum, exactly as before. The shade builder still unboxes the position with `(int)item.Values[...]`. The only change is the key, now `percentuage`, so the stored value must still be a boxed `int` or the cast throws. The RGB builder still unboxes a `Color` from the `rgb` key.

The shade write-request lookups switch to `releUp` and `releDown` in both branches. The up-then-down and down-then-up sequences keep their `(maxRumTime + 2) * 1000` delay between moves and their fixed value and peripheral data of 1. `GetPeripheralData` still scales by `value * 65535 / 100` for dimmer and shade types and passes other types through. Only the case labels change.

One side effect needs a look. `SUBCOMMENT` is filled with the enum value itself, so the generated comment text probably changes from the old member names to `releUp`/`releDown` if the template renders the enum's name. Nothing should parse those comments, but I should confirm that in the templates. I also need to make sure each renamed member maps to the same meaning, especially `valueR/G/B` for RGB write requests. The other file's read requests moved from `DESIRED_R` to `valueR` as well, so read and write now share one key. That only works if the library's write-request and read-request tables key on that same member. The other gateway files need the same `using static` switch and member renames for `eSection`, `eCategories`, `eVOType` and `eGatewayFile`, and the rest of the project still needs a compile check for leftover old names.

Tests should check the shade output in both directions. Each output should use the `releUp`/`releDown` cluster's `variable_id` and `channel`, and the second move's delay should be `(maxRumTime + 2) * 1000`. The RGB output should use the `valueR`, `valueG` and `valueB` clusters and the delay from `valueR`. `GetPeripheralData` should scale for `Light_Dimmer` and `Shade` and pass other types through. The delay summation should still accumulate across consecutive delay items. Finally, a subclass without an override should report `eGatewayFile.None`.